Across the codebase, string literals are run through Support.ToString before being concatenated, for example the "ap" namespace prefix in the error path builders. This clutters the code and adds needless calls. Plain literals should be used instead, and the resulting strings must stay the same.

In SetErrorInfo and the error-adding method above it, the XPath-like path is built from ERROR, the prefix "ap", the ERRTYPE_STRING entry for the type, and REASON or INFO. Each part goes through Support.ToString, including the literal "ap". A literal is already a non-null string, so that call probably just returns it unchanged. The call is noise. I drop it for the literal only and keep Support.ToString on the constants and on the ERRTYPE_STRING lookup. Those could in principle be null or non-string, and changing them is outside the scope here.

The same pattern shows up elsewhere: CLASS_NAME initializers built from package literals, "::" separators, "  " indents, and the SOAP wrapper in Common. I apply the same literal-only cleanup in those places too. A test should confirm that the error path passed to AddPathValue and SetPathValue, the logger names, and the generated wrapper text match what they were before. It should also confirm that an invalid type still throws from the ERRTYPE_STRING lookup, as the comment warns.